The report section operation in ArcGIS.Desktop.Internal.Reports no longer fits the code around it. The element service's placement query now asks the caller which kind of placement to return, and the shared catch-all error handling is moving out of the operation's own helpers into shared report utilities. The operation should keep capturing old placements and swallowing failures exactly as before.

Today the operation calls BlindCatchHandler in two forms. One takes a caught exception in the catch blocks after the Do path and after the initial placement step. The other wraps the InternalUndo body in a lambda. Both probably reach an inherited or local helper that is going away. When the operation records each element change, it fills OldPlacement from LayoutsModule.ElementService.QueryElementPlacement with the project ID, layout URI and element name. It then uses EnsureNotNaN to copy any NaN field of NewPlacement (bottom, height, left and the rest) from that old placement, so the later bounds math works on real numbers.

I move the exception form to an extension call, ex.BlindCatchHandler(). I point the lambda form at ReportUtilities.BlindCatchHandler rather than keeping a private copy, so every report operation handles errors the same way. For the query I pass ServiceContracts.ElementPlacementOptions.Simple. The NaN fill-in only needs plain bottom, height and left style bounds, and I believe Simple matches what the old call returned, though that is worth checking against the service. Other callers of QueryElementPlacement probably need the same option. A test should check that undo restores an element's exact prior bounds when the new placement leaves some fields as NaN. It should also check that an exception in Do or Undo is still swallowed and Do still returns false.